When a user has no phone number on file and their details are flagged as outdated, the personal information confirmation intercept goes wrong. The e-mail and address values either shift into the wrong fields or the screen fails outright. Such a user should see their own e-mail and address, get no error, confirm their details and go on to the home page like anyone else.

The intercept view model builds `_personalInformation` row by row and skips any row whose data is missing. It then reads `personalInfoModel[1]`, `[2]` and `[3]` as e-mail, phone and address. The existing comment admits the problem: those indexes assume all three rows were added. If the phone row is skipped, `[2]` holds the address and `[3]` is probably out of range, which throws. That would explain an alert, or the user never reaching home. Another option is to pad skipped rows with placeholders so the indexes stay valid, but that puts empty rows on screen and stays fragile. Instead I'll look up each value by its row's `FullScreenListType` with `Find` and take `?.Content`, so a missing row simply gives null. The type values (7 for e-mail, 6 for phone, 9 for address) are cast from numbers, and I still need to check that they match the enum members the rows are built with. It's also worth checking that whatever consumes `PersonalInfo` can handle a null `PhoneNumber`.

The test should seed jdoe with `userInfoOutdated` set and with both `phone` and `alternatePhone` removed, so neither phone is left as a fallback. It should sign in and wait for the intercept page. On the last intercept screen it should assert that the e-mail and address labels appear with the right values and that there is no ALERT. It should then tap confirm and assert that the final screen is HomePage.